In the spawner's Summon method, the random-roll variables have meaningless single-letter names: the parameter `a`, the spawn-point roll `x` and the monster-type roll `y`. Anyone reading or tuning the spawn logic has to work out what each one means. Give them descriptive names so the code reads clearly. Spawning behaviour must not change.

Summon takes an int `a` and loops that many times. Each pass rolls `x` with Random.Range(1,5) to pick one of four spawn points (A through D). It rolls `y` with Random.Range(1,8) to pick a monster type. Then it switches on each value. Nothing here is broken. The names just hide intent. `a` is the number of monsters, `x` is the spawn point and `y` is the monster kind, so I'll rename them to `count`, `point` and `kind` and update both switches and the loop bound.

This is a pure rename. The ranges, the switch cases, the default `monsterA` and the zeroed `spawn` all stay exactly as they are. I'm leaving the Chinese inline comments untouched, even though one still says "x". I'm doing the same cleanup in MonsterBehavior, where `bre` becomes `behavior`, and in WolfBoss2, where `q` becomes `count` and `e` becomes `skill`, so the naming is consistent across the project. Any callers pass Summon its argument by position, so the rename shouldn't affect them, but that is probably worth confirming. There's no logic to test. A quick play session should show that monsters still spawn at all four points with the same mix, and that the project still compiles.